InitializePreInitProxyInstances crashes when the proxies collection contains a null entry. The first loop already skips nulls, but the method still fails afterward. Null proxies should be ignored consistently throughout initialization so a stray null entry doesn't abort the whole run.

Right now InitializePreInitProxyInstances loops over proxies and skips any null entry there. Then it builds proxiesAndEntities by joining the raw proxies sequence to entities on p.ID, and joins that result to _entityDefinitions.Values on EntityTypeID. The join's key selector reads p.ID on every element, so a null proxy throws a NullReferenceException. The existing comment even points this out. The null check in the loop is therefore incomplete.

The narrowest fix is to filter with Where(p => p != null) before the first Join. I'll update the comment so it says nulls are skipped in both places. I considered rejecting nulls at the start with an argument check, but the loop already tolerates them on purpose, so throwing would change that contract. The inner-join behaviour stays as it is: proxies with no matching entity or definition are still left out, and total still comes from the joined count. A test should pass a collection that mixes nulls with valid proxies. It should check that nothing throws and that total counts only the non-null proxies that match.